The generic base for picker grid layouts, and its cell base, carry unreadable single-character names. Every arrowhead, pattern, gradient, chart-subtype, icon and dash-style layout has to refer to them, which makes the picker code hard to read and search. The base types need descriptive names.

Today the abstract base that owns a picker's items, their layout and their painting is named 麂<T0>, and it constrains T0 to 黛, the cell base. ArrowheadStyleLayout derives from 麂<ArrowheadStyleItem> and takes a 麂<ArrowheadStyleItem>.IRenderContextProvider in its constructor. Nothing in those names tells a reader what the type is for. I'm renaming the base to PickerGridLayout and the cell base to PickerGridCell. This is a rename only and should not change behaviour. ArrowheadStyleLayout keeps its two rows and three columns and still passes the provider to base unchanged.

The nested IRenderContextProvider moves with its outer type, so every constructor signature that names it has to change too. That covers PatternLayout, ChartSubtypeLayout, PresetGradientLayout, GradientVariantLayout, LineDashStyleItems, the icon layouts and 産. The 泋 overrides in classes derived from 鷐, such as ArrowheadStyleGrid, return the base type, so their return types change as well. Item classes like IconItem and LineDashStyleItem must switch their base to PickerGridCell. There is nothing new to test; the goal is a clean build with the existing picker tests still passing.